Starting a new game currently has no party data to read. The per-member starting levels, skill sets, equipment and skills, the three element values for each member, and the heroes' default names are all declared but never filled in, so anything that reads them at new-game setup finds null. These tables need real starting contents, so that a new game sets up eight party members and four named heroes without failing.

Right now ini_ply_data, ini_zoku_data and chr_name_tbl are bare fields with no initialiser, so each one is null. New-game initialisation probably indexes them per party member, and that fails. Related tables elsewhere, such as soubi_idx_tbl, name_str_tbl and the weapon index tables, are getting field initialisers as well. I am doing the same here, inline on the fields, rather than filling them in some startup routine, because the tables are constant data and that keeps them next to their layout comments. ini_ply_data gets eight rows of fourteen shorts. Each row is the level (which starts from 0), three skill-set entries for 872-874, weapon, armour, accessory, and seven skill slots. Every slot except the level is -1, meaning none. ini_zoku_data gets eight rows of three zeros, one per element value (scr_hensu 896, 904, 912). chr_name_tbl gets four names.

Edge cases: the names must use only characters that appear in name_str_tbl. Otherwise, whatever converts a name into codes finds no match. Everything in アレン, ミア, カイ and ルナ sits in the katakana block, which covers codes 148-228. The consumer should also treat -1 as empty and not use it as an index. That still needs a look. A test should start a new game and check three things: each member's level, equipment and skills come out from these rows, the element words read zero, and each default name round-trips through name_str_tbl codes.